Several local variables in the monitor code have placeholder or misleading names, which makes the logic hard to follow and review. The event objects in the auto-stop handling of RecRddControlTimer_Tick are called testNewEvObj000, testNewEvObj111, testNewEvObj222 and testNewEvObj333, and the live-stop handler uses nWinUsrUserview, nWinUserControl and is_reged. These names say nothing about what each value is for. They should be renamed so that each one states its role, such as selecting a view, stopping send notification, starting playback, restoring the earlier selection, or recording registration state. Behaviour must stay exactly the same.

In the auto-stop path of RecRddControlTimer_Tick, a view whose playback has passed its range goes through a fixed series of messages to mc. If NowSelectViewNum is outside 0..MAX_COUNT_VIEW, a ClientViewSelect event for view i is sent. Next comes a ClientNotifySendStop event with OnOff false. In the other branch, the current selection is saved in lastSelectView, a ClientViewSelect is sent for i, PlayControl runs with EX_REALTIMEVIEWING, and an ExecPlayingBack event goes out. If lastSelectView is still within 0..MAX_COUNT_VIEW, a final ClientViewSelect restores it. Every one of these event objects carries a numbered test-style name, and the same name testNewEvObj000 appears in two separate blocks. A reader has to work out the purpose from the FunctionNo assignment each time.

The fix is a pure rename that names each object after its FunctionNo or its role. The first select in both places becomes selectViewEvObj, the send-stop event becomes sendStopEvObj, the playback event becomes execPlayingBackEvObj, and the final select becomes restoreSelectEvObj. I am deliberately not pulling the repeated "build ClientViewSelect, set MonitorWindowNumber, send" sequence into a helper, even though the code invites it. Extracting it would change the structure and the points where logging happens. A rename should be reviewable as zero behaviour change. The post-send cleanup of setting MonSelectNotice and the reference to null also stays, for the same reason.

The reused name has a scoping subtlety. Two locals in different blocks can both be called selectViewEvObj, as testNewEvObj000 already is, but only if their scopes are siblings and not nested. The old name compiles, so giving both declarations the identical new name keeps the same scoping. restoreSelectEvObj has to stay distinct, because its if block is nested inside the block where the second selectViewEvObj is declared.

In the live-stop handler, uv.viewNum goes into nWinUsrUserview and uv.GetUserControlHandle() into nWinUserControl. The flag is_reged records whether that handle appears among the registered monitor infos of ASR500MultiLiveCtrls[IPA]. I rename these to userViewNum, userControlHandle and isRegistered. Every use has to follow: the WindowHandle comparison, the registration check, the userViewNum == 0 test that sets Mute, and the DelMonitorInfo call. I keep the existing "isRegistered == true" comparison as it is so the edit stays mechanical.

The same cleanup is going on in other files of the monitor code, with names such as returnMaxStreamMode, IsQSVEnable, addIPPort, _id/_error and TriKeyName. Comments that mention an old name need updating too. In the HLS code, for example, the worked example of the error code has to use methodNo and errorNo. In this file none of the nearby comments refer to the renamed locals. I still need to search the file for any leftover old identifiers. All of them are locals, so nothing outside these methods can depend on them.

There is no new behaviour to test. The checks are that the build succeeds with no unresolved names, and that the auto-stop sequence still sends the same FunctionNo values in the same order with the same MonitorCh and MonViewNum values. The live-stop path still has to mute only when the view number is 0 and delete only a registered handle. Any existing test or manual check of auto-stop and live-stop should pass unchanged.